When an asset handover sheet is imported, an employee number with stray leading or trailing spaces does not match the same number already in the database or earlier in the sheet. Duplicate handover rows then slip in. The duplicate check should ignore surrounding whitespace in employee numbers.

The import loop checks each Excel row against two tables before adding it. It first calls dtOriginal.Rows.Find, then DataTable.Rows.Find, both keyed on empl_no and handover_date. A new row is created only when neither lookup finds a match. Today the key is built from the raw row["empl_no"] cell, so a value like "1234 " or " 1234" is not equal to "1234". The comment's promise that repeated keys keep only their first valid row then breaks on padded spreadsheet input.

I'll build the key from row["empl_no"].ToString().Trim() in both lookups and leave handover_date as it is. That is the smallest fix that keeps the two checks consistent. One open point: the row added from excelData probably still copies the untrimmed empl_no, so a second padded duplicate within the same sheet may not match the stored value. The column copy loop needs a look. A test should import a sheet containing " X" and "X" on the same date and pin down that only one row is added.